When an HR portal row has fewer than five fields, the application's release and update versions are left null, and anything that later reads, trims or compares them can throw. They should read as empty strings instead, so that short rows are handled without errors.

Today `_versionRelease` and `_versionUpdate` in `ApplicationInfo` start out null. `FillFromHRPortalRow` splits the row on '|' and reads fields 3 and 4 only when there are at least five fields. For a shorter row, the versions are never assigned. The same is true for an instance that is never filled, and for one whose row is rejected because of an unknown code, since that path changes no field. Code that reads the versions, probably including the `IEquatable` equality, then has to deal with null.

I could assign empty strings in the short-row branch of `FillFromHRPortalRow`. Initialising both fields to `String.Empty` at declaration is simpler and covers every path, including rejected and unfilled instances. I will update the comment to say that the versions stay empty.

I still need to check whether any setter can put null back. The message getter in the web service handling is being made null-tolerant in the same way.

Tests should check that:
- a four-field row gives empty versions;
- a five-field row sets them from fields 3 and 4;
- a rejected row leaves them empty;
- comparing two unfilled instances does not throw.